The fireball enemy test only checks that the far enemy rises above y=1 while it circles. It never checks that the enemy keeps its distance from the player. I want the test to confirm that the enemy stays about eight units from the player, so that drifting orbits get caught.

In its current form, FireballEnenemyCirclesFiresOnlyWhileFarAndLeavesAfterTwentySeconds calls Level.Bare() and ignores what it returns. It spawns one fireball enemy at (8, 0) and another at (0, 3), then holds for 80 frames. For the far enemy it only asserts that its y is above 1, which proves it moved upward. That would still pass if the enemy spiralled inward or flew off, so "circles" isn't really tested.

I'll capture the player object that Level.Bare() returns. Then I'll assert that the distance from the far enemy to the player lies between 7.8 and 8.2, which matches its starting offset of 8. Measuring against the player's actual position is better than assuming the origin, because the player might shift. The tolerance absorbs per-frame integration error. If that band fails, the orbit logic probably doesn't keep a fixed radius, and it still needs a look. The single-fireball and direction checks remain unchanged.